When a game-mode fight is lost and the player taps OK on the failure dialog without enough gems to revive, the game goes back to the main page, but the fight's mode-specific view stays on screen on top of it. It should close along with the other fight screens, so the player lands cleanly on the main page with the "not enough" message.

In UI_MsgFail, the branch for not having enough money shows UI_Main, hides UI_FightPVE and UI_FightGame, hides itself, and shows the Fail_empty message. What it misses is the fight-mode view held by FightFun.nowFun, which in this game fight is probably UI_FightFun3. It never gets hidden, so it lingers over the main page. The fix is to call FightFun.nowFun.Hide() in that branch next to the other Hide calls. I'd rather go through nowFun than hide a fixed UI name, because it covers whatever fun variant is running. It does mean nowFun has to be set whenever this branch can run, and that is worth checking for fights that don't use a fun view.

The test plays a game fight with a weak helper team until UI_MsgFail appears, with a loop cap of 30 turns. It then sets rmb to 5 so the revive can't be paid for, clicks btnOk, and waits for the Fail_empty text. It asserts that UI_Main is shown and UI_FightFun3 is not.